Nothing in the test suite confirms that the application-start report is actually written out. A refactor could silently stop publishing it, or drop the hardware identifier from it. Add coverage that fails if the AppStart report is not written or is malformed.

Today SendAppStartPing is called from the trial manager code, but no test checks what it produces. As far as I can tell, the report ends up as a tab-separated line in IoTIoP.txt, in the same directory as Base.clsLogToFile.LogFile. That means a test can read the result straight from disk, with no fake network layer. I will call SendAppStartPing, read the last line of that file, and check two things. The line must start with "DataTypeId=AppStart" followed by a tab. It must also contain a tab-delimited s9 field equal to SymmCrypto.e(HardwareId, EncryptionKey).

The tabs on both sides of the s9 field matter. Without them, a longer field or another field that happens to contain the same text could match by accident. Taking only the last line keeps the test working even when earlier tests have already appended to the file. I should probably check whether the ping runs synchronously, because a background write could make the last line stale. The test also computes the expected value with the same public helper and key that the code uses, so it does not depend on any fixed ciphertext.